TileGrid is awkward to use from the save code. Its size and section layout are read through method calls such as Width(), Height() and SectionRows(), and every tile goes through GetTile or SetTile with up to four positional arguments. That makes the nested save loops noisy and harder to check. The grid should expose its dimensions as plain properties and its tiles through array-style indexing, with the pixel accessor used the same way. Every caller should compile against that shape, and every file it writes must stay byte-for-byte the same as today.

This file holds three writers. The plain one writes the width and height, then walks section row, section column, cell row and cell column, writing three bytes per tile and three zero bytes for a missing tile. The mask writer packs the high bit of each accessor pixel into bytes, first pixel in the most significant bit. It uses a count of Width*2*Height*2/8, so trailing pixels past the last full byte are dropped. The sectioned writer puts out the 780627 marker, a 20-byte header and a table of 4-byte offsets, one per section. It then writes 15-byte records for every section whose top-left tile exists. All of these read the grid only through Width(), Height(), SectionWidth(), SectionHeight(), SectionRows(), SectionColumns(), GetTile(...) and Accessor().

Nothing is broken in the output. The problem is that the grid behaves like a container but is shaped like a bag of getter methods. The loop bounds carry empty parentheses everywhere. Tile access is a method call whose four arguments (section column, section row, cell x, cell y) are easy to confuse with the loop variables. Accessor() is awkward in a different way: it is already indexed like an array, so the call returns an object that is immediately indexed, which reads oddly. I am turning the dimensions into read-only properties, tile access into indexers (a one-argument flat index, a three-argument section-plus-cell form and the four-argument form), and Accessor into a property.

I could keep GetTile and SetTile and add indexers alongside them, but then the grid has two spellings for the same operation and callers would drift between them. I would rather move every caller at once and have a single surface. Turning only the dimension methods into properties and leaving GetTile alone would remove the clutter in the loop bounds but not in the loop bodies, which is where the confusing argument order lives.

The main risk is a silent change of argument order during the rewrite. Each indexer call has to take exactly the same arguments in the same order as the GetTile call it replaces: column first, then row, then the cell x and y. In the sectioned writer, the presence test on [o, n, 0, 0] in the offset table and on [r, p, 0, 0] in the data loop must stay in step. Otherwise the offsets point at the wrong records. Null handling stays as it is. The plain writer still writes zeros for a missing tile. The sectioned writer still dereferences every tile of a present section, so a section with a null tile partway through still throws. The mask expression keeps the & 128 and >> bit shape, with only the accessor call changed.

Other places have to change too. The reader fills sections with the three-argument form, and ApplyTileMask uses the flat index. The region extraction helper builds a new grid and copies tiles with the four-argument form, and the code collection helpers read tiles with the flat form. The accessor's own index math uses the dimension properties. TileGrid itself has to gain the properties and indexers. In the form code, the dialog's GetFromX, GetFromY, GetToX and GetToY are now called as methods, so I need to check that call site against the dialog's current members.

A test should pin down that the output is unchanged, byte for byte, for each writer on the same grid. For the mask, 5 by 5 tiles should still give 12 bytes, and a run of high bits 1,0,0,0,0,0,0,1 should pack to 0x81. For the sectioned format, 12 sections of 256 cells should still put the first data offset at 68 and the next at 3908, with absent sections recorded as 0. A round trip through the reader should reproduce the grid, which confirms that the indexer argument order matches on both sides.